The ambience listing parser in GameAmbience keeps the rows of the AmbienceListing text asset in a variable called `files`, but those entries are lines of a text file, not files. The name should say what it holds, so readers don't misread the parsing code. Behaviour must stay the same.

When `_ambienceAudioMap` is first built, the code loads "TextAssets/AmbienceListing" as a TextAsset and splits its text on '\n'. It stores the result as `files`. It then takes `clipPathBase` from the first comma field of index 1 and `headers` from index 2. The loop starts at index 3 and splits each row into `ambienceDatum`. Every element of that array is one line of the listing, so `files` points the reader toward thinking about separate assets. This is part of a wider naming cleanup; for example, the numbered byte buffers in CharacterData are also getting descriptive names.

I'll rename the local to `lines` and update every use: the two header reads, the loop bound, and the per-row split. A wider refactor would be tempting here, but I'll keep this a pure rename so parsing order and indexing stay exactly the same. The existing note about a trailing newline leaving an empty last row is a separate concern. A test only needs to confirm that the ambience map and the "source" AudioSource children are the same as before.